Under a system locale that uses a comma as the decimal separator, melee and particle hit boxes come out the wrong size, and melee damage can be wrong too. Sizes and damage are written with a decimal point in strings like "2_1.5_1_0". These values should read the same on every player's machine, whatever the locale, so hit areas and damage stay consistent.

MeleeAttack's damage handler splits its dmg_x_y_pen string on '_' and turns the damage and the two box dimensions into floats with System.Convert.ToSingle. That call takes no culture, so it uses the current culture. With a comma decimal separator and a dot group separator, "1.5" probably parses as 15. That makes the OverlapBoxAll box far too large, and a fractional damage value is scaled up the same way. Particles reads the box dimensions from its own split string with the same kind of call, so it has the same bug. The strings are data written by designers with a dot, so the fix is to parse them with CultureInfo.InvariantCulture. I could set the culture globally at startup instead, but that would also affect UI formatting, so I'd rather pass the culture at each call site. The penetration field goes through ToInt16 on an integer string, and an integer can't contain a decimal separator, so I leave it as is. Other places that parse the same strings probably need a look too.

The test should switch CurrentCulture to a comma-decimal culture and restore it afterwards. It should fire a melee "2_1.5_1_0" with one enemy just inside the 1.5-wide box and another farther off. It should also fire a wave particle with damage 0 and width 6.5, which should reach only the near enemy. Then it asserts that the near enemy loses exactly 2 HP and the far one loses nothing.